Sending a payment status manually for a project invoice does not reach the selected invoice. The job starts, but its contract probably never receives the invoice's record ID. Users need the manual send to report the payment status of the invoice they picked.

The post handler checks TALDETORPaymentStatusCanBeSent on the project invoice and fetches the data contract from the controller. It then calls parmInvoiceRecId with only the record's RecId and calls startOperation. In this form of the code, the parm accessors take a second bool _isDefault that defaults to true. The sibling accessors on the project contract, such as parmUpdateManually and parmPaymentAmount, swap in the stored member when _isDefault is true and only assign otherwise. parmInvoiceRecId probably follows the same pattern, so a one-argument call only reads the value and the contract keeps an empty invoice reference.

The smallest correct fix is to pass false explicitly so the RecId is stored. I prefer that to changing the accessor, because every parm method shares that convention. The customer invoice handler makes the same call and needs the same correction. Its missing-record guard also joins its two conditions with && where || is meant. The project contract's SysOperationContractProcessingAttribute names the customer UI builder and should name its own. A test should run the manual project job from its menu item and assert that the status is sent for that specific invoice.